When a world that already contains wires and pipes is opened, the bill of materials undercounts them. The electric and wiring rows stay at zero, or they miss the lengths that were present at load time, until new segments are added. Pre-existing wire and pipe lengths should be totalled from the start so the BOM is correct on open.

The constructor hooks World_CollectionChanged and assigns ProductList. Then it walks world.Children with an AdditionVisitor through SearchForHomeProducts, and only after that does it create the two fixed rows, _wires and _pipes, add them to ProductList, and give each a Count of 0. The visitor probably sums wire and pipe segment lengths into _wires and _pipes. During that initial walk those fields are still null, so the segments already in the world are either dropped or hit a null. If the visitor treats pipes or wires as ordinary products instead, they might end up in some other row. Either way, the fixed rows start at 0 and reflect only segments added later.

The simplest fix is ordering. I create and add both fixed rows first, then run SearchForHomeProducts. That also puts the fixed rows at the top of ProductList, ahead of the counted products, which I should check nothing depends on. I could null-check inside the visitor instead, but that would still lose the counts. A test should build a world with existing wire and pipe segments, construct the view model, and assert that the two rows hold the rounded lengths instead of 0.